The comments in DictationController are full of internal tracker references such as "item 165", "item 191", "item 197", "item 227", "HR1", "HR4" and "HR7". Anyone reading the file without that tracker cannot follow them, and they will go stale once the tracker changes. Please remove these references from the file's comments and doc summaries. The explanation each comment gives should stay, and each sentence should still read naturally once the reference is gone. Behaviour must not change at all. This is only about the comments being readable for maintainers.

The controller's comments describe its rules well: Escape is swallowed only while a card is up or a hands-free capture runs, a pending tail capture blocks a new BeginCapture, and `_verdictGeneration` retires older delayed verdicts. Many of them, though, carry tags such as "(HR4)", "HR7:", "item 191" or "Item 197 —". These tags mean nothing in the code. They point to an outside list a reader of the file may not have, and the comment text already says what the rule is.

The cause is just accumulated labelling: each rule was tagged with the requirement or work item it came from. I will strip the tags and keep the explanations. I don't want to rewrite the comments wholesale. The wording is careful, and changing it risks blurring rules like "only GENTLE cards dismiss on typing" or "a near-zero mean level over at least 1.5 s means the microphone delivered silence", which match the `< 0.0005f` and `>= 1.5` checks next to them.

Most tags are trailing parentheticals or prefixes, and removing them is mechanical. A few need rewording so the sentence still reads. "Item 165: only GENTLE cards…" becomes "Only GENTLE cards…". "HR7: refuse while…" becomes "Refuse while…". "Monotonic verdict guard (item 191): only the LATEST…" keeps its lead-in without the parenthesis. The summary on TranscribeRollingCapture loses its only subject when "Item 197" goes, so I will call it "Rolling release". The comment on `_tailPending` just drops "HR7:". In FinishCapture, the line "see BeginCapture's guard" still points somewhere real, because BeginCapture keeps its explanatory comment about the tail drain. The comment on `_pauseTracker.Reset` drops "item 127:" and keeps "per-capture reset — a held capture never accumulates pauses into a burst at release". The Dispose comment loses "item 143:" and becomes "release the spotter's native handles as well." That sentence starts lowercase, but it is still clear, so I leave it.

Edge cases are about catching every tag and touching no code. I will search the file for "item", "Item" and "HR" followed by a digit, and review each hit. Code that sits on the same line as a tag has to stay byte-identical: the `_streak.CardUsed` call, the two `_verdictGeneration++` statements, `CrashJournal.Current?.Ingest`, the two `assemblyCode`/`journalCode` assignments, and the `_recoveryClass` default. I also must not touch string literals or DiagLog messages such as "hands-free: stopped by Escape". None of those contain tags, so they stay as they are. The XML doc on TranscribeWithParagraphs only needs "(item 123)" taken out. Its param tags stay as written.

Nothing else has to change inside this controller. Other files in the project may hold the same kinds of tags, which would probably deserve the same cleanup later, but that is a separate pass and I won't assume it here. Since only comments change, the compiled output should be identical.

No behavioural test is needed, and none could tell the difference. The useful checks are that the project builds with no new warnings (doc-comment warnings included, since the summaries change) and the existing test suite passes unchanged. A cheap guard worth considering is a search in review or CI for leftover "item NNN" or "HR<digit>" patterns in this file, so they don't creep back.